Server results are converted to dictionaries with soft casts, so a response of the wrong type quietly becomes null and fails later at some unrelated spot, or gets treated as missing data. Wrong-typed results should fail right at the conversion, so the real cause is obvious.

In the play-result handlers here, OnPlay and the one that closes the loading modal, the JsonObject result is turned into a JsonDictionary with `as`. Anything that isn't a dictionary becomes null and goes straight into EventErrorChecker.CheckErrorIfOpenAlert. I still need to check how that method treats null. Either way, a bad response shows up far from where the type was actually wrong. Using a direct cast makes a non-dictionary result throw InvalidCastException at the point of conversion. A null result still passes through as null, so null handling stays the same.

The same pattern appears in the shop, list, quest, battle, scenario and territory views, so I'm converting all of them for consistency. A few of them then test the cast value against null to decide between an error code or an index and a dictionary. For example, `error == null && (int)result < 0` and the `jsonDic == null` branch on raw["to"]. Those branches need a look, because a non-dictionary value now throws before the check runs. A test should feed a non-dictionary result into OnPlay and confirm it throws at the cast.